The test suites name their tests and header comments after internal job numbers such as J14, J15 and J18–J20, and refer to planning issues (issue 10, 11, 12). Those codes mean nothing to anyone reading a test run or the source without the old planning notes, and the numbers go stale as the plan changes. I want test names and file headers to describe only the behaviour being checked, with the job codes and issue references dropped, so the suites read on their own and failures are understandable at a glance.

Right now each [Fact] in the sales payment tests starts with a job code: J14 for split tender and loyalty points, J15 for the bill preview and reprint, J18 for order search, J19 for an approved cancel, J20 for the cash refund. The header comment names "J14, J15 and J18–J20 (issue 10)". The rest of each name already describes the behaviour, so the prefix adds nothing except a link to a planning document. The other suites I'm touching do the same: J08–J13, J16 and J17 in the order tests, J25–J26 in delivery, and J27 onward in menu and inventory. Menu and inventory also carry "// J27:" style comments above the tests.

The fix is simple. I remove the prefix and capitalise the first remaining word, so J14_split_tender_… becomes Split_tender_…, and J19_an_approved_cancel_… becomes An_approved_cancel_…. The header drops the job list and the issue number but keeps the description of what PosVm, PaymentDialogVm, OrdersVm and the order-details dialog cover. I considered keeping the codes in trait attributes or comments. I decided against it because the goal is to stop depending on that numbering at all. Keeping the codes anywhere would just move the stale reference somewhere else.

Edge cases are collisions and style. Two tests that shared a job prefix could end up with the same name once the prefix is gone. In this file the remaining names are all distinct, and the order tests' two J08 and two J09 tests also differ after stripping. The menu tests use PascalCase segments such as MenuItem_Mistakes_AreRefused, while the sales tests use lower-case words. I keep each file's existing style and don't try to unify them. Only the names change. Bodies, setup such as Sales.StartAsync and the assertions stay as they are.

Nothing calls these methods by name. Anything that filters tests by a "J14" pattern, such as a CI filter or a doc listing jobs, would need checking across the project, and I'll search for "J" job codes and "issue 1" references to catch leftovers. There's no new behaviour to pin down. What matters is that the suite still discovers and passes the same number of tests, which shows that nothing was dropped or duplicated by the rename.